The test helper that makes the engine announce its upgrades for car 9 can only announce a single "boost" upgrade (id 7, 250 coins, one slot). One garage test needs both boost and armor, so it builds the engine message inline with the same constructor arguments. That duplicates the helper and will drift if the upgrade shape changes. I want one shared helper that lets any test name the upgrades it needs for car 9, with ids starting at 7 in the order given. Existing single-boost callers must keep getting exactly the same boost upgrade.

Right now `BoostForCar9FromTheEngine` calls `GameUpgradeGen2.RefreshGameUpgrades()`. It then delivers an `UpdateGameUpgrades` holding a single `GameUpgrade`. That upgrade wraps a `GameVehicleAddOn` with id 7, cost 250, 125, one slot, name "boost", singleshot, for vehicle 9. Several test files call it. A garage test elsewhere wants boost and armor together, with armor taking the car's only slot. It cannot use the helper, so it repeats the refresh and builds the array itself: the names go through `Select((name, i) => ...)`, each id is `(ushort)(7 + i)`, and every other argument is the same. These are two copies of the same engine fixture.

The better fix is to generalise the helper rather than add a second one for boost and armor. It becomes `UpgradesForCar9FromTheEngine(EngineSide engine, params string[] names)`, and its body takes the inline version's indexed projection. I use `params` so that `"boost"` alone and `"boost", "armor"` read naturally at each call site. The name also changes, because the old one promised just the boost. With "boost" passed first, the upgrade is id 7 with the same values as before. Tests that wire loot rewards or `Upgrade(7, 1)` to id 7 therefore keep working. Armor as the second name gets id 8, which matches what the inline test's inventory and equipped messages already expect. The `(ushort)` cast is needed because the add-on id is ushort. An empty call would send an empty upgrade list, which is harmless. The doc comment should state the id order and that boost comes first.

Every caller in the other test files has to move to the new name, passing `"boost"`. The boost-and-armor test drops its inline block and calls the helper with both names. `Select` needs LINQ in this file, which it probably already imports, but I should check.

No new assertions are needed; the existing tests are the check. The garage detail test, the loot stash test, the equip/unequip test, the coin shop test and the boost-and-armor slot test should all pass unchanged. That shows the ids and values are identical to what they sent before.